Some data-type checks compare against bare numbers, such as the threshold of 32 used when a register cannot hold a variable's type. Readers cannot tell what these numbers mean. They should be written in terms of the named data types, with behaviour exactly as it is today.

In two places the code deals with a register whose `SupportedTypes` does not include the variable's type. It first falls back to parsing `regInfo.DataType`. Then, if `varInfo.DataType > 32`, it multiplies the parsed type by 32. That literal is almost certainly the `VarDataTypes.String` flag: anything above it is a scaled, probably array-like, variant. I will compare against `(short)VarDataTypes.String` instead. Before doing that I need to confirm the enum value really is 32, because otherwise this quietly changes which variables get scaled. I am leaving the `* 32` factor alone. It plays a different role, a scale rather than a threshold, and still needs a separate look before it gets a name.

The same cleanup applies to the Mitsubishi GX Works3 label import. There, `DataType` 4 and 8 become `Word` and `DWord`, and `DataFmt` 2 becomes `DigitalFmts.Signed`, which needs `Hmi.Project.Enums` imported. A test should pin the boundary in both paths. A variable whose type equals `String` must stay unscaled, and one above it must still be multiplied.